The services layer still lives under the old Vpn.Client namespaces. It needs to be renamed to the Velbelor.Windows naming so it matches the product's identity, and the VPN options service should resolve its SDK, bandwidth and user-settings dependencies under the new names.

Today the VPN options service, which pushes user settings and bandwidth state into the engine's options, sits in Vpn.Client.Services.VpnOptions. It imports Vpn.Client.Sdk, Vpn.Client.Sdk.VpnConfiguration, and the Bandwidth and UserSettings service namespaces under the same prefix. The whole services tree is moving to Velbelor.Windows, and the SDK namespaces move with it, so these imports would stop resolving. I'm renaming the namespace declaration and the four usings to the matching Velbelor.Windows paths. I'm not using aliases or keeping old names side by side, because partial renames leave two vocabularies in the codebase. The Foundation usings stay untouched.

Other files need the same sweep, including the services module registration and the bandwidth and user-settings types. One edge case is worth noting. In the user-settings file, VpnConfiguration.ExcludedDomain becomes Sdk.VpnConfiguration.ExcludedDomain, presumably to keep it from being ambiguous under the new root. I should check whether this file hits the same ambiguity. The interface project probably still uses the Vpn.Client prefix and has to import the new names. The main check is a clean build plus container resolution of the options service.